Entering the map as a returning player shows labels that belong to the store, such as "titleText" and "lableOneText". The mini store popup's titles, info text and pack labels are never connected to anything in the built scene. The older pitch's starter pack popup labels are in the same state. These labels should exist only inside their own popups and show the game config's texts there. Nothing from the store should leak onto the map, and each popup should look the way players expect.

The scene builder creates the MiniStoreScript canvas and its first child, "MiniStorePopup", which DisplayMiniStore opens. Nothing else is created under that popup, so titleText, subTitleText, infoText, lableOneText and lableTwoText stay unassigned. The test harness's reference fill probably makes a label for each unassigned field and names it after the field. That would explain why those names show up on the map. The fix is to build real labels under the popup: a Title, a SubTitle and an Info label, plus a "Label" inside a PackOne and a PackTwo child, one per pack. That way the game config's texts land where the popup shows them.

The PitchSystem has the same problem. Its starter pack popup needs coin and gem amounts and prices, but those labels are made in MenuObjects, next to the IAP screen, while the popup itself is built here. Today the scene builder keeps the pitch as a local variable, so that code cannot reach it. I'll turn it into a public static field, pitch, beside starterPacks and quests. That matches how this class already shares its other systems, and I would rather not rebuild the pitch in a second place. MenuObjects then has to run after this assignment, which I still need to check. I'll also reshape the IAPMenuUIElements arrays in that file, using the combo tiles and the extra slots.

The test should pin this down. After the "show" command on the map, none of the field-named labels should appear. In the store, the extra slot should show its subtitle and price, and the combo tile should show its gems. It would also be worth asserting that the mini store's labels carry the config's texts once the popup opens.